The locator only looks for files in the directory of the assembly's code base, so a file kept in a folder above the binaries, such as a shared solution or install root, is never found. Callers need to be able to opt in to searching the parent folders too, while today's single-directory lookup stays the default.

Today GetSearchDirectories builds a fixed array holding a single entry, the result of GetAssemblyCodebaseDirectory. Its own comment invites adding entries to widen the search. Hard-coding more entries would change behaviour for every existing caller, so I want a public boolean property, SearchParentFolders, that defaults to false. When it is false the list still has only the code base directory. When it is set, the list grows with every ancestor directory.

To do that I switch to a List<string> and convert it with ToArray at the end. Starting from Directory.GetParent of the code base directory, I follow DirectoryInfo.Parent until it returns null at the root, adding each FullName along the way. The order runs nearest first, so a file next to the assembly still wins over one higher up. That matters if the base class takes the first match, which probably needs a look. A test should check that with the flag off the result holds a single entry, and that with it on the entries run upward and end at the root.